The shortest-route search and the shape buffer it works on refer to their node-state type through a `d.` qualifier that does not resolve to anything clear. The routing code then either fails to build or depends on an unclear alias. Every use of the node state should point to one well-named type: the buffer's `Path` field, the reset helper, and the search itself. That way the route search builds and keeps its Unvisited/Open/Closed meaning from one run to the next.

Today the search seeds a queue with StartNode, sets its Weight to 0.0 and marks it Open. It then repeatedly scans the queue for the minimum weight, removes that node and marks it Closed. It stops once a closed node's Count matches StopNode's Count. For every neighbour that is not Closed, it relaxes the weight. A neighbour that is still Unvisited is marked Open and queued exactly once. All of these states are written as `d.NodeState.*`. The `Path` field on `Caching2.ShapeBuffer` and the reset helper's `default(d.NodeState)` use the same odd qualifier. I will qualify all of them as `Caching2.NodeState`, next to the buffer that owns the field. A `using d = ...` alias would be smaller, but it keeps an unreadable name alive. The stream-mode names in the layer readers and writers are being made consistent in the same way (for example `gisStreamRead` and `gisStreamCreate`), so I am following that direction.

The field type, the reset helper and every comparison must change together. Otherwise `object.Equals(neighbor.Path, ...Closed)` would compare different boxed types and always return false. The reset depends on the type's default value being Unvisited. If it is not, the "queue once" check would never fire, so the enum's first member still needs a look. A test should run a route on a small graph, reset the nodes, and run it again. Both runs should give the same path and weights, and closed nodes should not be requeued.